Node constructors read their construction-time entries from NodeData through several different accessors. In this node the accessor is an unclearly named `b()` call. The goal is one consistent dictionary, `NodeData.Data`, used everywhere, so node code reads uniformly. Lookup behaviour and exceptions must stay unchanged.

This constructor checks whether the "TopologyElement" key is present by calling `nodeData.b()`. If the key is missing it throws an ArgumentException naming nodeData. Otherwise it casts the entry to ITopologyElementNode, and that cast throws InvalidCastException if the stored value has a different type. Other node classes reach the same kind of data through `AdditionalData`, `Contents`, `Payload()` or a cast of `ExtraValues`. They are all being moved onto a single `Data` dictionary, so this file should use it too and drop the opaque `b()` name. I am only swapping the accessor: the key string, the exception type, the message and the cast stay as they are.

The other part of this work is wherever `b()` is defined and wherever callers fill NodeData. They probably need a look, so that "TopologyElement" really ends up in `Data` and not in some separate store. A test should confirm three things. A NodeData without the key throws ArgumentException with parameter name nodeData. A value of the wrong type throws InvalidCastException. A valid entry sets TopologyElementNode to that same instance.